When a weapon is dropped, broken or swapped, its script stays hooked to the character's input events. Removing a weapon (both the general removal path and the item-removal path) leaves its jump-cancel handler attached. The item-removal path also unhooks only the handlers for the weapon's own slot, even though both attack slots were wired up when it was created. Stale handlers from a discarded baguette, keyboard or cup keep firing on later key presses. Removing a weapon should leave none of its handlers on the character, while still clearing only that slot's UI entry.

RemoveFun unsubscribes Attack, AttackPress, AttackReleased, OnGround, Jump, Climb, Float and CancelFloat. Its own comment admits that eventCancelJump and eventSubAttackPress stay attached even though CreateFun adds their handlers. RemoveAndNoWeapon branches on weaponMainAndSub. The Main branch removes only Attack, AttackPress and AttackReleased. The Sub branch removes only SubAttack, SubAttackPress and SubAttackReleased. Both then drop the shared movement handlers, again without CancelJump. Because CreateFun wires up the input handlers of both slots, a weapon removed this way leaves the other slot's delegates, and CancelJump, pointing at a dead script. The next press of that key then runs into it.

I'll make the removal mirror what CreateFun subscribes instead of restructuring the branches. In C#, unsubscribing a delegate that was never added does nothing, so extra `-=` lines are harmless. I'll add CancelJump to both removal paths. In RemoveAndNoWeapon, the Main branch also unhooks SubAttack and SubAttackReleased, and the Sub branch also unhooks Attack, AttackPress and AttackReleased. The UI clearing and the MainWeapon/SubWeapon nulling stay per slot, since only this weapon's slot is actually vacated. I still need to check against CreateFun whether SubAttackPress is added for a main weapon. RemoveFun's comment says eventSubAttackPress is left behind there, and this pass does not touch that in either path.

A test should pick up a keyboard over the starting baguette, remove it, then equip a cup as sub weapon and remove that too. After that, the invocation lists of eventAttack, eventCancelJump, eventSubAttack and eventSubAttackReleased must contain no delegate whose target is any of the three scripts. Related fixes land alongside this one: the infinite-durability slot index for sub weapons, a weaponless HitScript, and the mop's zero-durability check. They get their own assertions.